The board code in the XNAPixel namespace is hard to read. Generic lists are spelled out as System.Collections.Generic.List in fields, locals and return types, even where the same file already writes plain List elsewhere. check_color_neighbors_cells also declares a local flag that does nothing. I'd like the board logic cleaned up so it reads consistently and no dead locals are left behind. Level completion, neighbour lookup and border checks must behave exactly as they do now. This is a readability cleanup, part of a wider tidy-up across the project.

Right now the board class mixes two spellings of the same type. CellsUsed and BorderCellsUsed are declared with the fully qualified System.Collections.Generic.List<TableCell>. So are the ColorsUsed list in CheckFinishLevel, the neighbour lists in check_color_neighbors_cells and checked_border, and the return type of find_neighbors. Yet inside find_neighbors the object is built with a plain new List<TableCell>(). That tells me the generic collections namespace is already imported in this file, so the long form adds nothing but noise.

I'm going to shorten every one of these to List<...>. The other option, keeping the fully qualified form everywhere including that one constructor, would make the code consistent but no easier to read, and it goes against how the rest of the project is being tidied. The screen manager gets the same treatment, where System.Diagnostics.Debug.WriteLine becomes Debug.WriteLine. The one risk is a name clash, if some other imported namespace also defined a List type. The unqualified constructor already compiles in find_neighbors, so the name resolves to the generic list here. I'll still let the build confirm it.

In check_color_neighbors_cells there is a local, allTrue, that is set to true and never read. Removing it changes no behaviour. The loop that marks same-coloured neighbours not in BorderCellsUsed as TableCell.state.used stays as it is. If anything did read that flag, the build would fail at once, so the compiler checks this for me. Nothing else in the file needs to change, and the method signatures stay the same apart from spelling. For example, find_neighbors still returns a list of TableCell.

Since the logic doesn't change, tests should confirm the behaviour stays as it is. find_neighbors should still return two cells for a corner, three for an edge cell and four for an interior cell. CheckFinishLevel should still return false as soon as a second colour turns up, and true for a board of one colour. The neighbour-marking in check_color_neighbors_cells and the border pass in checked_border should give the same cell states as before on a small fixed board. A clean build with no unused-variable warning for this method completes the check.